The day-passing screen built in MapScreens has no sky. It sets up the option that returns to the last location and adds one to TIME when the day passes, but nothing on screen shows the day turning into night. Other screens are getting ambient motion in this same pass: a shake on the combat clash, sparks from the energy bar, motes from the lair gems. This screen should match them. The day backdrop should crossfade to night, the sun should sink, the moon should rise, the land should dim, and a flickering dawn light should play, so the passage of time reads visually.

The day screen builder creates the root, wires the load event option to "{LAST_LOCATION}" with "fadeIn", and registers a TIME influence that adds 1 on day passing. Then it returns. There is no visual hierarchy under the root for the sky. I want to hang a "Sky" object off the root and put a SpriteCrossfade on it with a one-second fadeTime. Its allSprites will be keyed "day" and "night", with day at alpha 1 and night at alpha 0, so the component has something to fade between. The Sun, Moon and Land also need sprite objects with SpriteRenderers. Rather than repeating the create-child, add-renderer, set-colour steps for each one, I'll write a small SkySprite helper. It makes a child of the sky, sets the white colour with a given alpha, and returns a KeyedSprite. Sun, Moon and Land are only there for their spriteObject, not as crossfade keys, because they don't go into allSprites.

Each body uses the component that already exists for its motion. For the sun, a LerpToPoint moves it to (6, -3, 0) over 2 seconds. For the moon, a LerpTransform starts it at local (-6, -3, 0) and takes it to (-3, 3, 0) at full scale. I set its starting transform position directly, because the lerp only knows the target. For the land, a RecolorMaskController starts at neutral values: brightness, contrast and saturation all 1, white tint, base duration 1. That way whatever drives it at runtime has a sane baseline. "Dawn" goes under the sky with a MeshRenderer and a LightFlickerCurve. Its fade_curve rises, dips, peaks at 1 around 0.5, and falls to 0 at 2, so it finishes in step with the sun's two-second sink.

It's worth checking whether LightFlickerCurve needs other components beyond the renderer, and whether SpriteCrossfade expects to find its sprites as children. A test should build the day screen and assert several things. The Sky has the crossfade with two keyed sprites, with night starting transparent. Sun, Moon, Land and Dawn exist under it with their components. The moon starts at (-6, -3, 0).